When a player gives the dog both food and water, it tries to go to the food bowl and the water bowl at the same moment and wanders out of its area. It should eat first and then drink, one after the other, and stay in its area.

Right now the food path checks `WaterValue==0 || WaterValue==1`, and the water path checks `FoodValue==0 || FoodValue==1`. Both values are only ever set to 1 here, so these conditions are always true and add nothing. When both food and water are given, `MoveToEat` and `MoveToDrink` are each invoked two seconds later. The dog is then sent to both bowls at once, which probably pulls it out of its area.

The flags `eats` and `drinks` already mark that a trip to a bowl is underway. I'll guard each side on the other one: eat only if no water was given or `drinks` is false, and drink only if no food was given or `eats` is false. I still need to check whatever resets these flags. If the second request is skipped, something has to pick it up once the first trip ends, or the dog never drinks. A test should give food and then water, wait, and confirm that both eating and drinking happen and that `AreaCheck0` stays 1.